In the XslTransformer command-line tool, the local that holds the result of the /cp argument is named `codePage`, but it holds an `Encoding` object and not a code page number. The name is misleading when someone reads how the output file gets written. It should be renamed so it says what it is, with no change in behavior.

Today the argument loop checks each pair against CODE_PAGE_ARG_TAG. On a match it trims the quotes, parses a numeric code page, and passes it to `Encoding.GetEncoding`, which returns an `Encoding`. That result is stored in a variable called `codePage`, and the `StreamWriter` that writes the transform output later uses it. The name suggests an integer, so anyone reading the writer line, or the null check that throws "Code page not specified", has to look back to learn the type. I'll rename it to `outputEncoding`. That name describes both the type and its one use, which is encoding the output file.

This is a plain rename of a local variable, used at its declaration, its assignment, the null check and the `StreamWriter` constructor. I'll keep the user-facing pieces as they are. The CODE_PAGE_ARG_TAG switch, the comment about /cp=1252, and the exception message all still describe what the user types, which really is a code page number. Nothing outside this method should reference the local. Existing tests, if any, should pass unchanged, because the output bytes and the errors for a missing or non-numeric code page stay the same.